The opaque standard-library struct types declared under the `std` namespace have meaningless one- and two-letter names such as `std.f`, `std.g`, `std.h`, `std.an` and `std.bb`. Signatures like `ConstructIPAddress(CL_IPAddress* self, std.f* port)` and tests declaring `std.g positions` say nothing about what they handle. Anyone reading or writing code has to work out each type from offsets and usage. I want these types to carry descriptive names that match their role: string, position vector, move vector, slot list, and their allocators and internals. Struct sizes and memory layout must not change.

Right now the `std` namespace declares a set of empty structs with fixed sizes and cryptic names. `f` is 28 bytes. The code treats it as a string: `ConstructString` writes 15 at offset 24 and 0 at offset 20, `TidyString` frees the heap buffer only when the capacity is 16 or more, and `LogicErrorWhat` reads one at offset 12 of a `logic_error`. `g` and `h` are 16-byte vectors. `ConstructPositionVector` zeroes offsets 4, 8 and 12 of `g`, and `GenerateMoves` fills an `h`. `an` is a 12-byte list whose `const_iterator` sits at offset 4. `bb` holds a 12-byte nested `_Node`. The one-byte structs `i`, `j` and `k` are the targets of casts like `AllocateChars((std.CharAllocator-to-be*)self, …)` and the `_Al` parameters of the uninitialized copy and fill helpers. So they are allocator types.

Where these names came from is unclear. The trouble is simply that they hide meaning. A reader who meets `std.f*` has to go hunting through offsets to learn it is a string, and tests like `SlotListInsertsCopiesAndClears` read as noise. Nothing about behaviour is wrong. The need is readability and a lower chance of passing the wrong pointer type by mistake.

I will rename the types in place and leave each `StructLayout` size attribute as it is. That way the interop signatures and every pointer cast keep exactly the same layout. The mapping follows the usage above:
- `f` becomes `String`, `g` becomes `PositionVector`, `h` becomes `MoveVector`, `an` becomes `SlotList` and `bb` becomes `SlotListNodes`.
- `i`, `j` and `k` become `CharAllocator`, `PositionAllocator` and `MoveAllocator`.
- `l`, `m` and `u` become `StringVal`, `PositionVectorVal` and `MoveVectorVal`.
- `ba`, `bg` and `bm` become `SlotAllocator`, `NodeAllocator` and `NodePointerAllocator`.

The nested `iterator`, `const_iterator` and `_Node` types keep their names. I am leaving `d`, `bc`, `bf` and `bl` alone for now, because I cannot yet pin down their roles with confidence. Guessing a wrong name would be worse than keeping an opaque one.

I could instead keep the old names and add per-file `using` aliases or comments. In C#, aliases are per-file and do not show up in other signatures, so the cryptic names would still leak into call sites and tests. A real rename is the only option that fixes every use.

One edge case is naming a type `String` inside `std`. Any code inside that namespace, or anything importing it, that writes bare `String` meaning `System.String` would now bind to the struct. Most code uses the `string` keyword, but I still need to search for unqualified `String` uses. Every reference across the project has to be updated: the interop partial declarations, the string, vector and list helpers in the module files, and the container tests, including the nested references like `std.SlotListNodes._Node` and `std.SlotList.const_iterator`.

For testing, the main guarantee is that the project compiles and the existing container tests still pass unchanged apart from their type names. That covers string assignment with the inline buffer at offset 4, vector length errors surfacing as `SEHException`, and slot list insertion. It would also be worth adding assertions on `sizeof` for the renamed structs: 28 for `String`, 16 for both vectors, 12 for `SlotList` and for `_Node`. That would catch any accidental layout change.